Building a DVCS error notice ignores whether the native call actually succeeded. When it fails, the code goes on to copy from an unset pointer and an undefined length, which gives garbage or a crash. A native failure should surface as the usual EDS error.

Today the method calls NATIVE.CreateDVCSErrorNotice and throws away its boolean result. It then allocates a byte array of len, copies len bytes from pbNotice with Marshal.Copy, and frees the pointer. If the native side fails, pbNotice is probably still IntPtr.Zero and len is meaningless, so the copy either throws an unhelpful AccessViolation-style error or returns junk bytes as a notice. The fix is to check the return value and, on false, build an NATIVE.EdsException, call SetBhError so it carries the native error, and throw it.

I'm using that exact pattern because other code uses it, for example after GetCertInfosFromStore in the key service controller. Callers then see the same exception type for every native failure. On the failure path nothing has been allocated, so nothing needs freeing before the throw. A test should force CreateDVCSErrorNotice to fail and check that an EdsException comes out, not a marshalling fault.